When I playtest a level, an appear trigger does nothing. Its group of obstacles is visible from the start, and nothing happens when the player reaches the trigger. The group should stay hidden until the trigger fires and then show up. The appearance method chosen for the trigger is also not carried over from its saved data.

Right now OnPlay collects the group obstacles and calls OnStartActivation. Nothing special is done for TriggerType.Appear, and OnAppearTriggerBegin is an empty method. So an appear trigger's group is simply visible the whole time. The data loader sets groupID, centerGroupID and the distances, but it never reads the appearance method from triggerData. I'll hide the group at play start by setting each obstacle's alpha to 0 when the type is Appear. OnAppearTriggerBegin will set the alpha back to 1. I prefer alpha over deactivating the GameObjects, probably because a deactivated obstacle would drop out of later lookups and stop the trigger logic from reaching it.

The loader also has to assign appearanceMethod from triggerData.GetAppearanceMethod(). For now the reveal is instant no matter which method is stored. Animating the reveal per method is a separate job. A trigger whose group is empty just loops over nothing. I still need to check whether the edit mode resets alpha when the playtest stops, or the group could stay invisible in the editor. Tests should cover three things: the group is transparent after OnPlay, it is opaque once the trigger begins, and the appearance method survives a save and reload.